The settings form's code is cluttered with ceremony that makes it harder to read and maintain. Values are parked in throwaway locals that are used exactly once, numbers get explicit decimal casts the compiler already provides, and values that are probably already strings get `ToString()` called on them again. The same habits show up in the directory-check and file-copy helpers and in the main form. I want these spots tidied into direct expressions so that the real logic stands out. Loading, saving, theme export and language lookups must behave exactly as they do today.

The form's load routine reads each setting through small helpers. GetRegistryStringValue declares a local, assigns the cast registry value to it and returns it. GetRegistryByteData's numeric counterpart copies `tmpByteData[0]` into an `int value` and then returns it. The two hide-checkboxes share one `tmpString` that is reassigned between the date and the time format. In each case the temporary adds a name without adding meaning. Returning the expression directly, or passing it straight into ToggleChkState, says the same thing in fewer moving parts.

The NumericUpDown assignments cast GetRegistryNumericData's result to `(decimal)`. Because that helper's value is used directly as a `SelectedIndex`, it is an int. int converts implicitly to decimal, so the cast is noise and I can drop it. Range behaviour does not change. If a stored byte falls outside a control's Minimum or Maximum, the setter complains in the same way with or without the cast. Returning the byte at index 0 as the helper's result also widens implicitly, and an empty array still fails at the index either way.

The language lookup guards with `ContainsKey` and then returns `langfile[htKey].ToString()`. `cmbException_SelectedIndexChanged` does the same with `arrExceptionVal[...]`. These collections probably already hold strings, so I need to confirm their declared types before removing the calls. If they are typed as object, dropping `ToString()` would not compile and I would leave them alone. There is one edge to note. If a stored entry were ever null, the old code would throw on `ToString()`, and the new code would hand null to the caller or to `txtException.Text`. I expect entries come from parsed text and are never null, but I will check how langfile and arrExceptionVal are filled.

In the Export branch, the code builds a FileIO, stores the bool from CheckDirectoryExists and tests it on the next line. I can collapse this into a single condition that creates the Themes folder when it is missing. I am keeping FileIO's CheckDirectoryExists rather than calling `Directory.Exists` inline. That keeps the form consistent with the other call sites that go through FileIO, and it leaves one place to change the check later. The following ClassZip work is untouched.

The same cleanup belongs in the sibling files so the codebase reads uniformly. CheckDirectoryExists itself loses its `Flag` local. The PNG copy loop uses `new FileInfo(FileName).Name` inline. In the main form, stopS2U2 iterates `ProcessEntry.GetProcesses()` directly, and the image-list filler adds file names without a temporary. The `ImageIndex` field there is only ever set to 0 right before `LoadImage(ImageIndex)`, so I will check that nothing else reads it. If so, I will remove it and call `LoadImage(0)`. The gfx copy can also build its path inline.

None of this should change observable behaviour, so verification is about sameness. Opening the customizer against an existing registry should populate every checkbox, combo and numeric box exactly as before, including leaving the hide boxes checked when DateFormat or TimeFormat is empty. Theme export should create the Themes folder when it is absent and succeed when it exists. Selecting an exception entry should show the same text, and a missing language key should still fall back the same way. Loading a category should still select and display the first image.